When the host leaves and a client takes over partway through a run's first level, the new host treats that level as never rolled and rolls fresh spell words. The room's words then change mid-run. The new host should keep the words already in use.

Right now the whole roll-tracking block is gated on SemiFunc.IsMasterClientOrSingleplayer(). Only the host ever sets rolledThisRun or clears it when a level completes. A client's flag stays false through the first level. If that client is promoted to master client while still inside the level, the next Tick sees !rolledThisRun and SemiFunc.RunIsLevel() and calls SpellBook.RollWords(). That replaces the words everyone has been using.

My plan is to let every peer run the bookkeeping whenever RunManager.instance exists. Everyone then marks the first level and clears the flag on completed levels. Only the call to RollWords stays behind the master-client check. I could instead try to detect a host change and skip one roll, but that couples this to migration events. Tracking the same state everywhere is simpler. A test should migrate the host mid-first-level and assert the words are unchanged, and it should also check that a fresh run's first level still rolls on the host.